The comment above the knight-swing scheduling check in skeletonWarriorScript does not describe all the conditions the code tests. It omits that no swing may already be pending. The comment should list every condition, so that readers do not misjudge when a new knight attack starts.

The `if` that schedules a knight swing tests several things. `knightAttackTimer` must be null, `knightAttackPlaying` must be false, the `Knight` component's `knightDead` must be false, and `knightAnims` must not be playing "GetHitFromLeft". More conditions follow that I should read through as well. The comment above it names only the finished previous swing, hit reactions, death and capturing. It leaves out the null-timer check, which stops a second swing from being queued while one is still waiting to fire. Someone reading only the comment could think that check is redundant, or could add a duplicate scheduling path.

The fix is to rewrite the comment so it also says that none may be pending. I'm leaving the condition itself alone, since the code already does the right thing and only the documentation is behind. Nothing else needs to change. The change is a comment, so there is no behaviour for a test to pin down.